Auto-spawning of other players gets out of step. When a response arrives after the other-player limit is reached, its in-flight spawn slot is never released, so the pending count keeps growing and can stop later spawns. Responses that are abandoned and re-requested also get their spawning info committed as if they succeeded. The count and committed state should match what actually spawns.

In OnResponseSpawnAuto, the branch for `otherPlayers.Count >= maxOtherPlayerCount` rolls back the packet with RollbackAutoSpawningInfo and returns. It leaves `spawningOtherPlayerCount` untouched, and the comment even says so. Each late response that hits the cap therefore leaks one in-flight slot. I will decrement the counter there before the error log, so the logged Spawning value reflects the release. The other problem is that CommitAutoSpawningInfo runs right after validation, before the code decides what to do with the response. One later path gives up on this response, calls `SpawnOtherPlayers(1, dummyOnly)` and returns, yet its info is already committed.

I could add a rollback on that requeue path, but it is simpler to commit only once the response is actually accepted. I will commit inside the `UserId == Guid.Empty` branch, which is a completed "no rival" result, and again just after the requeue branch, before the dummy and real rival handling. The earlier validation returns still neither commit nor roll back. I need to check whether they, or the requeue path, should release the slot or roll back. Tests should check three things: the counter drops when the cap is hit, a requeued response leaves no committed info, and empty-UserId and normal spawns still commit exactly once.